BOM line items are currently always marked as live-quoted, even when their price, stock and lifecycle data come from the built-in catalog rather than an online quote. Users can't tell real distributor data from estimates. The flag should reflect reality: true only when an online quote actually supplied the item's data, false when catalog values were used.

Right now the loop asks GetPartQuoteAsync for a quote per item, copies distributor, stock, unit price, lifecycle and datasheet onto the item, then sets IsLiveQuoted to true unconditionally — the existing comment even says so, covering catalog-priced items too. Because GetPartQuoteAsync hides where its answer came from, the loop can't set the flag honestly. Rather than changing that helper's return type, I'll make the source visible at the call site: when _apiKey is non-empty, attempt TryFetchOnlineQuoteAsync inside a try/catch, and if that yields nothing or throws, use GenerateCatalogQuote. IsLiveQuoted then becomes whether the online quote is non-null.

Edge cases: with no API key, no online attempt happens and the item is catalog-quoted; an exception from the fetch falls back silently; a null result also falls back. totalParts keeps its minimum of 1. GetPartQuoteAsync probably becomes unused here and needs a check for other callers. Tests should pin the flag as false without a key, false when the fetch throws or returns null, and true on a successful online quote.